The localized string accessors in AppStrings build their argument dictionaries using a bare `System.StringComparer.Ordinal`. That name resolves relative to the enclosing namespace. If any namespace or nested type called `System` is ever in scope, these files stop compiling or bind to the wrong type. The comparer references should resolve unambiguously no matter where the AppStrings partials live, and behaviour should stay the same.

In the YtmDesktop part of AppStrings, each parameterized accessor returns a `LocalizedString` built from a `LocalizationKey` plus a one-entry `Dictionary<string, object>`. There are four of them: `CompanionServerUnreachable`, `ApiRejected`, `UnknownMuteMode` and `UnknownRatingMode`. Each dictionary is constructed with `System.StringComparer.Ordinal`. C# looks up `System` starting from the innermost enclosing scope, so this works only while nothing nearer is named `System`. Something like a `MacroDeck.System` namespace or a nested `System` class inside the generated string tree would silently capture the lookup. These accessors are spread across many partial files with the same shape, so one such collision would break them all at once.

I'm prefixing the comparer with `global::` in each accessor rather than adding a `using` or an alias. Qualifying it in place keeps each expression self-contained and doesn't depend on per-file usings. The same treatment is going into the sibling partials: Integrations.Detail, StreamlabsDesktop, and Weather; in Weather the `Dictionary` type itself is also written fully qualified and gets `global::` too. In this file `Dictionary` is unqualified and probably comes from a using, so I'm leaving it alone. Ordinal comparison of placeholder keys is unchanged. A build is the real check. A test could assert that an accessor's arguments still resolve its placeholder name, like "address" or "mode", with exact case.